The table model definitions wrap their numeric literals in redundant explicit casts, such as (byte) before IndexType values and (Byte)/(Int16) before SystemTypeId and MaxLength. This noise makes the schema files harder to read and compare. We want plain literals throughout, with the meaning unchanged.

Right now the REA14 definition in Model_1701000 sets IndexType on IX_0 and PK_REA14 to (byte) 2 and (byte) 1. Its columns already use bare literals such as SystemTypeId = 56 and MaxLength = 4, so the style within the file is inconsistent. The Model_2001000 tables do the same thing, and several of them cast every SystemTypeId, MaxLength and IndexType. The casts do no work. A constant int literal that fits in the target range converts implicitly to byte or short in C#, so removing them leaves the values and the compiled output the same. I am dropping the casts and not changing the property types, because nothing about the model itself is wrong.

The main risk is a literal that falls outside the target type's range, since that would stop compiling. The values here are small: 1, 2, 56, 167, 106, 13 and 20. The rest of the affected files still need a look for any value near 255 on a byte property. A compile is enough to confirm the change. Any existing schema-comparison test should pass without changes, because the index types and column metadata stay the same.